The property that returns the AwesomeFiles app's root directory on the device doesn't follow the "FSI" prefix naming that its sibling Documents property, FSIAwesomeFilesDocuments, uses. Code that expects the prefixed name for the root probably fails to build or has to guess which name applies. The root should be reachable under the same naming convention as the Documents folder, with no change in behaviour.

Today AwesomeFilesRoot casts Children to IEDeviceAppDirectoryFSI and picks the first entry whose Service is "com.selmelin.AwesomeFiles", or null. The FSIAwesomeFilesDocuments getter uses it four times. If the access type is Documents, it returns the root itself. Otherwise it runs LoadChildrenTask with StartAndWait(false) and returns the child whose DisplayName is "Documents". These two properties sit in the same region but have different naming, and callers probably expect the FSI-prefixed form for both.

Elsewhere, mismatched names get a read-only alias (FullPath => Location, AllMediaTracks => MediaTracks). Here I'd rather rename outright than keep two names for one lookup inside a region where everything else carries the prefix. That means every existing reference to AwesomeFilesRoot must move to FSIAwesomeFilesRoot, including the four uses in the Documents getter. I still need to search the project for other callers. The lookup, the null-when-absent result and the Cast over Children stay exactly as they are. A test should pin down these behaviours under the new name:
- The root resolves by service ID and is null when the app isn't installed.
- Documents-only access returns the root itself.
- Full access yields the "Documents" child after loading.